The configuration pack manager no longer compiles cleanly. When a group is renamed, the code that looks up the CSV import's XML mappings uses a name that no longer resolves to the intended import manager. The build needs to succeed again, and rename validation must keep checking every CSV mapping tied to the group.

When a group's title changes, the code walks every XMLMappingDefinition returned by ServiceLocator.CPM.XMLMapping.GetMappingsForType for the CSV import source's XMLType and checks each one that has a source group for this entity against the new name. It reaches that type through the partial name Import.ImportManager.ImportSourceCSV. This code sits in Cydaria.HolebaseSI.Manager.ConfigurationPack.Model, and a sibling namespace Cydaria.HolebaseSI.Manager.ConfigurationPack.Import exists. C# searches the enclosing namespaces from the inside out, so the bare Import probably binds to that sibling before it reaches the manager-level Import namespace, and the lookup fails.

I could add a using alias, but a one-off qualified name is the smallest fix. Writing Manager.Import anchors the lookup at Cydaria.HolebaseSI.Manager and leaves no ambiguity. Nearby edits do the same kind of tidying: a PickListGroup reference is qualified from HolebaseSI.Model.ConfigurationPack, and named arguments are renamed or dropped to match the current signatures. The loop body stays the same. For testing, a clean build is the main check, plus a rename of a group with associated CSV mappings to confirm those mappings are still enumerated and validated.